Voice lines with a chained follow-up code misbehave. A line with no delay never starts playing, and the follow-up line does not fire when the current line is still playing at the first check. Zero-delay lines should start at once, and each chained play code should fire exactly once, when its line finishes.

SetTemplate sets the voice template, pauses the sound object and stores the delay in m_RemainedDelayTime. Nothing starts playback when that delay is already zero or negative, so the sound stays paused. In Update's non-delay branch, the code checks whether m_SoundObject is playing. If it is not, it fires m_NextPlayCode, and then it clears m_Template unconditionally. That causes two faults. A zero-delay line is seen as not playing, so the chain fires straight away and the line is skipped. A line that is still playing loses its template on the first pass, so its chained code never fires.

My fix has two parts. SetTemplate calls Play itself when the delay is at or below zero. Update clears m_Template only inside the not-playing case. I copy the template into a local and null the field before calling m_Owner.SetPlayCode, because the owner will probably call SetTemplate again from there. If I cleared the field afterwards, I would wipe out the new template.

Tests should pin down three things. A zero-delay line starts playing immediately. The chained code fires once, after playback ends, and not while the line is still playing. A template set again from inside SetPlayCode survives that same Update.